The hook compatibility check reports false problems for Harmony transpilers. A transpiler that takes the usual instructions, IL generator and original method arguments is flagged as "parameter no longer exists on the target", even though nothing is wrong. It should pass cleanly.

Today, the inspection goes through each parameter of a patch method. Parameters matched as injected fields get a field check. Any other parameter not starting with "__" must match a target parameter by name, or the code records "parameter '…' no longer exists on the target". That rule suits prefixes and postfixes. A Transpiler is different: Harmony hands it the instruction list, an ILGenerator and the original MethodBase by type, so names like "instructions", "generator" and "original" never match anything on the target, and a correct hook gets reported as broken.

I'll leave the name-match check as it is and skip it when method.Name is "Transpiler", with a comment saying why. I won't try to list the allowed transpiler parameter types, since whatever Harmony can inject is its own concern. A test should cover a transpiler on CraftComponent.HandleOutput that takes all three arguments and expect InspectHook to report nothing. The existing GoneParameter postfix should still report its missing 'element' parameter.